The Skype control's Connect method has confusing leftovers. It holds a local copy of the window handle that nothing reads, and it names the broadcast result `zero` even though the success check is that the result is not zero. The code should read honestly, with behaviour unchanged.

Connect broadcasts UM_VCMDiscovery to HWND_BROADCAST through Platform.SendMessageTimeout. It passes this.Handle as wParam so the peer knows where to reply, and it returns true when the result is not IntPtr.Zero. It also stores this.Handle in a local `handle` that is never used, because the call reads this.Handle directly. The result variable is named `zero`, so the check reads as "zero != IntPtr.Zero", which invites a misreading of the success path. I drop the dead local and rename the result to `sent`, which matches the comment that a nonzero return means success.

I could fold the branch into a single return of the comparison. I keep the explicit if/return so the edit stays minimal and the comment still sits next to the check. This is a readability change only: the broadcast, its arguments, the timeout and the nonzero test all stay the same. A test, if one exists, should pin that Connect returns true exactly when SendMessageTimeout returns nonzero.